The debug options class no longer compiles after the move away from the PlayerIOClient library. It still imports that namespace, calls `SlotBoxes` in a way that no longer resolves, and parses the scene option through a string extension method that is gone. The debug menu needs to build again and keep its current behaviour.

SROptions still has a `using PlayerIOClient;` line. The project is moving off that library, and the related files probably now use `ClientSession`, `Message` and `MessengerEventsEnum` directly, so the import has to go. Once it is gone, two spots in this file stop resolving. In `NewBox`, the bare `SlotBoxes.AddNewBox` probably relied on something that namespace brought into scope, or it is now ambiguous. I qualify it as `Model.SlotBoxes`, since the `Model` namespace is already imported and the file already aliases other `Model` types.

`SceneEnum`'s getter calls `SceneStr.ParseEnum<Scene>()` as an extension method. I switch it to the static helper `TextUtils.ParseEnum<Scene>(SceneStr)` instead of writing my own parsing. I still need to check that `TextUtils.ParseEnum` behaves the same way: a name that is not in the enum must still map to `UNKNOWN`, as the comment promises. The setter stays as it is. Tests should cover the round trip of a valid scene name through `SceneEnum`, an unknown string mapping to `UNKNOWN`, and `NewBox` still adding a box and saving the profile.